A post-processing object loses its Name, Id, Type and Surface after a JSON round trip. Those members have getters only, so deserialization leaves them at their defaults. A saved case should read back fully, so that serializing the original and the reloaded case gives identical JSON.

Name, Id, Type and Surface are get-only wrappers over _name, _id, _type and _surface. Json.NET writes them out but has no way to set them on the way back in, so a deserialized instance has an empty name, a zero id, a default type and no surface. The plane counts and height lists already have public setters and survive the trip. I want these four to round-trip without opening them to public mutation. Private setters marked [JsonProperty] let the serializer assign them while callers still see read-only members. The other options are a [JsonConstructor] or marking the backing fields, and both tie serialization to constructor shape or field names. IsValid stays get-only. Mesh stays [JsonIgnore], since the mesh is handed back after loading, as the test does with geometries. I should check whether IsValid needs recomputing after deserialization.

The existing round-trip test only compares domain height and width. I'll make it compare the full serialized JSON of the original case against the reloaded one. That covers every serialized member, these four included, so any field that fails to read back makes the strings differ.